Pasting into the navigator grid has two faults. Clipboard text that contains no "::" delimiter makes the paste throw instead of doing nothing. Rows whose first fields are empty lose their leading tabs, so every value lands one or more columns to the left. Pasting should skip text without the delimiter and keep every value in its column.

The paste handler splits the clipboard text on clipboardDelimiter and then reads array[1] right away. When the text has no delimiter, Split returns a single element. Indexing [1] then throws IndexOutOfRangeException before the null or empty check ever runs. I'll make the condition check array.Length > 1 first, so text without a delimiter pastes nothing, the same as an empty middle section. A wrapping try/catch would also stop the throw, but it would hide the real condition, so the bounds check is better.

In pasteString, rs.Trim('\t') strips tabs from both ends. Leading tabs stand for empty leading cells, so removing them shifts every field left when the line is split on '\t'. Using TrimEnd keeps the positions and still drops trailing tabs. The Trim('\r') for Windows line endings stays as it is. Tests should cover pasting text with no delimiter (no exception, no rows written) and pasting a line like "\t\tx", where x should end up in the third column.